When saving an inventory voucher of type 11, 4 or 39, the per-line stock account assignment always runs, even if the "Accounting in Pure Inventory Vouchers" setting is off. It should only happen when that setting is enabled, so that companies without it keep plain inventory-only behaviour.

In SaveInvVch, before the grid is loaded into vchData, I call MC_Setting whenever InventryVchtype is 11, 4 or 39. Its comment says it fills in each line's stock account for Accounting in Pure Inventory Vouchers. But nothing checks whether that option is actually on. So every save of those voucher types does the account work, probably stamping stock accounts on lines that should stay inventory-only. The fix is to also require GlobalConstant.ConfInventoryVij.AccountingPureInventoryVch in the same condition. I use `And` to match the existing `Or` style. The operands are plain booleans with no side effects, so short-circuiting does not matter here.

I am not gating MC_Setting inside itself, because other callers may need it unconditionally; I should check those callers. The txtSaleType validation and the grid loading stay as they are.

A test should save a type 11, 4 or 39 voucher with the setting off and confirm the lines get no stock account from this step. With the setting on, it should confirm they still do. Other voucher types should be unaffected either way.